When a DAM video asset is rendered through the fallback path, the output is an img tag rather than a playable video element. Video assets should fall back to an HTML5 video with controls so that editors and visitors see a working player and not a broken image.

GetFallbackHtmlContent switches on the metadata Type. Image and Video both call RenderMedia with the "image/" prefix, and a comment openly says that video falls back to an img tag because of this. So RenderMedia treats the video as an image, and we get an img element whose src is a video URL. The fix is to pass "video/" for DAMAssetType.Video. I expect RenderMedia already builds a video element for that prefix, but I need to check that "video/" is in its allow-list. The File branch stays on "application/" and the div fallback, and Asset still returns HtmlString.Empty. The stale part of the comment goes, and the note about "application/" stays.

The rendering test that expects an img for Video has to change to expect a video element with controls, a title, an inner source element with the src, and the "does not support HTML5 video" text. That text ends with a newline, so the test should compare using Environment.NewLine. Otherwise it fails on machines whose newline is not CRLF.